The test for driving the buggy to the city spells out its own copy of the buggy-mission input steps instead of reusing the shared sequence. The copy can drift from the real mission path and adds noise, so the test should reuse it.

BuggyDrivenToTheCityCompletesMissionSix builds its script by joining Play.KeysDone and Play.PersonMission. It then spells out its own block of steps: enter Player MissionPoint, wait, enter Player BuggyZone, tap SwitchVehicle, wait, enter Buggy Mission4FinishPoint, wait, then show MissionPoint. Apart from the final show, that block is the buggy mission playthrough. It should come from the same shared step strings on Play that the test already uses for the earlier missions, probably Play.BuggyMission, which I expect already holds these steps. With a private copy, a change to the mission route would have to be made in two places, and this test could keep passing on an outdated path.

I want to run Play.KeysDone + Play.PersonMission + Play.BuggyMission and then append only "show MissionPoint\n". The trailing newline matters, because the old raw string ended every line but the last that way and the next command has to start on its own line. I will check that the shared sequence ends with a newline and includes the final wait. If it does not, the show would run too early. The assertions stay the same: the mission 6 text and the "drive the buggy to the city" text.